Formatting a value between 0.01 and 0.1 to one significant figure never returns: Utils.ToSignificantDigitsString(0.05, 1) hangs the caller. It should give "0.05", the same as asking for two figures, so callers that request a single figure keep working.

In Utils.ToSignificantDigitsString, any value strictly between 0.01 and 0.1 has its figure count dropped by one, which is why 0.05 with 2 figures prints as "0.05". Nothing stops that reduction when the caller asks for only 1 figure, so figures becomes 0. The scaling loop that follows probably looks for a nonzero leading digit, which cannot happen with zero figures, so it never ends. The fix is to apply the reduction only when figures is greater than 1. With 1 figure, 0.05 keeps its single digit and still comes out as "0.05". I prefer this to clamping figures after the decrement or hardening the loop, because it keeps the rule local, and the comment can state it directly: one figure fewer, but never fewer than one.

The test has to cope with the hang. So I run the call on a task and wait with a timeout of 10 seconds, so a regression fails the test instead of stalling it. It then checks that 1 figure gives "0.05". It also checks that the existing 2-figure case still gives "0.05", so the range rule itself is pinned as well as the new guard.